The licence window does nothing useful once it is open. It ignores the licence manager it is given. The "show connection" button in its template does nothing when clicked. Quitting from the licence panel leaves the window open. The window should keep the manager it receives. The button should open the panel's connection dialog, and quitting from the panel should close the window. A custom template that leaves out either part must still work. The window also has to build against the licence manager interface in its new client contracts location.

Right now the `WindowLicence` constructor takes an `ILicenceManager` and drops it. `OnApplyTemplate` only calls the base method. `_btn_ShowConnection_Click` and `_closeWindow` have empty bodies. The comment in `OnApplyTemplate` already says that `_licencePanel` and `_btn_ShowConnection` exist only after the base call and may be missing from the template. Nothing ever looks them up, though, so no handler is attached and both fields stay null. The manager interface has also moved, so the using for `Ixsato.Licence.Common.Licence` becomes `Ixsato.Licence.Client.Application.Contracts`. The `Model` using is dropped, probably because nothing in this window needs it now.

In the constructor I store the manager in `LicenceManager`. In `OnApplyTemplate`, after the base call, I fetch the parts with `GetTemplateChild("PART_btn_ShowConnection")` and `GetTemplateChild("PART_LicencePanel")`, using `as` casts so a missing or wrongly typed part just gives null. A template can be applied more than once. Before replacing the fields, I therefore unhook `Click` and `QuitEvent` from the parts held from the previous template. This avoids leaking handlers on stale elements, and it stops the same handler being attached twice if an element is reused. Every attach and detach is null-guarded.

The click handler calls `_licencePanel?.ShowConnectionDialog()`, so a template with the button but no panel does nothing instead of throwing. `_closeWindow` calls `Close()`. A test should check four things: clicking the button opens the panel's connection dialog, quitting from the panel closes the window, re-applying the template leaves exactly one subscription, and a template without these parts applies cleanly.